The chat page in the Xamarin app misbehaves around announcements and page lifetime. Opening an announcement that has been deleted can crash when the lookup comes back empty. When a pushed announcement turns out to be gone, the page stops reacting to its usual events. Tapping a contact avatar can trigger its handler more than once after the page has been shown several times. The model for a pushed announcement may also be built before its conversation has loaded. These should all work reliably when navigating back and forth.

When the user taps an announcement, the page fetches it through the `IAnnouncementChannel` and treats an empty `Id` on the result as "deleted". If `channel.Get` returns null instead, `restult.Id` throws. I'll check for null as well as for an empty Id before pushing `AnnouncementDetailPage`, and update the comment so it names both cases. The pushed-announcement path already treats a null `Get` result as "no longer exists" and returns early. In that branch the page returns without calling `SubscribeMessagingCenter`, so it stays unsubscribed until it next appears. That is probably because the normal path re-subscribes after the popup closes. I'll re-subscribe before that early return so the page keeps handling file opens, announcements and the rest.

In that same pushed path, `GetAnnouncementModel` is called on a message whose `Conversation.Room` may still be null. That happens when the push arrives before the conversation has been opened, and the model probably depends on room data. So if `Room` is null I'll await `Conversation.LoadAsync()` first. I'll load only when it is null, so conversations that are already loaded don't pay for a reload.

`UnsubscribeMessagignCenter` deliberately leaves "LeftContactTapped" and "RightContactTapped" in place, and the comment says so. Subscribe runs on every appearing, though, so whether those handlers stack up depends on how `SubscribeMessagingCenter` registers them. That still needs a look, but tapping a contact more than once suggests they do. I'll unsubscribe both with the `LeftMessageView` and `RightMessageView` sender types, so they stay symmetric with the other subscriptions, and rewrite the comment.

Tests should check four things. Tapping a deleted announcement whose lookup returns null must not navigate or throw. The page must stay subscribed after a deleted pushed announcement. A contact tap must fire exactly once after several appear/disappear cycles. A pushed announcement for a conversation that has not loaded yet must have its room loaded before the model is built.